When a responsible gaming restriction is active, players cannot switch auto-rebuy off at the table. Tapping the toggle in either direction runs the restriction check, and the toggle is forced back off with nothing sent. Turning auto-rebuy off should always work, and only turning it on should be blocked.

Right now OnAutoRebuyButtonClick plays the tap sound and then calls ResponsibleGamingManager.CheckResponsibleGaming() without looking at isSelected. If the check returns true, the handler sets the toggle off without notifying and returns early, so no rebuy request or tracking event goes out. That covers the disable path too. The UI shows "off", but the server is never told, so a player who had auto-rebuy on probably keeps it on server-side. That is the opposite of what a responsible gaming limit is for.

The simplest fix is to put isSelected before the check, so the check only runs when the player is enabling. This also means it is no longer called at all on disable, which matters if it has side effects such as showing a prompt. Whatever code follows the guard then sends the disable request and tracking as normal. The comment above the guard needs updating to match. A test should pin down four things. With the check returning true, selecting is reverted and sends nothing. With the check returning true, deselecting sends the disable request and does not call the check. With the check returning false, both directions behave as before.